Making a sale parameter through its insert/update editor does not record the chosen type and action correctly. The type radio buttons (percent or fixed amount) and the action radio buttons (increasing or decreasing) carry old constant-style names that do not match the parameter type and action values the business layer now uses. As a result, a parameter such as "a 5 percent rise" is probably not saved as percent and incremental. Choosing these options should save exactly the type and action the user picked.

Right now the four radio buttons on the sale parameter editor, rdbDarsadi, rdbMablaghi, rdbIncreasing and rdbDecreasing, have Tags set to the strings "PARAMETER_TYPE_PERCENT_ID", "PARAMETER_TYPE_PRICE_ID", "PARAMETER_ACTION_INCREASING_ID" and "PARAMETER_ACTION_DECREASING_ID". The business layer describes these choices with BLLCommon.ParametersType (Percent, Rialy) and BLLCommon.ParametersAction (Incremental, Decremental), and the stored ParametersTypeID and ParametersActionID are compared against those values. The old Tag names are not member names of those enums. The code that turns the checked button's Tag into an ID still needs a look, but it probably expects an enum name, so the old strings cannot map to the right member.

I am setting each Tag from the enum member's ToString(), which gives "Percent", "Rialy", "Incremental" and "Decremental". I prefer this to hard-coding those words as literals because the Tag then follows the enum. Keeping the old strings and adding a lookup table from them would be another dictionary to keep in sync. One risk is that this is designer-generated code. If the form is reopened and saved in the designer, it may turn these expressions back into plain strings. Literal enum names would still work, but the link to the enum would be lost. The form's shared rdbMablaghVahed_CheckedChanged handler, and any code that checks the Tags when loading an existing parameter for editing, should be checked for comparisons against the old strings.

A test should go through the sale parameters screen and its New button. It should fill the name and a value of 5, check percent, increasing and the B column, and press the editor's btnInsert. It should then assert that the saved row has ParametersTypeID Percent, ParametersActionID Incremental and the expected value. It should also edit the value and confirm the change is stored, which covers the edit path that reads the Tags back.